The evaluation provider site interface is tied to MDbg: its members take and return `MDbgValue`. A new watch/immediate-window evaluator, with per-provider value evaluation, cannot sit on top of it without pulling in MDbg types. Array element access only supports a single index, so multi-dimensional arrays cannot be addressed. There is also no language-neutral way to build an object-creation expression for the script's language. The site contract should work in terms of the debugger-neutral value type, support multi-index array access, and expose language-aware object creation. This lets providers and the new evaluator be written without MDbg-specific code.

Today `IEvaluationProviderSite` exposes `HasMembers`, `EvaluateMembersOrArrayElements`, `EvaluateExpression`, `GetExpressionEvaluationResult` and `GetValueType`, and all of them are typed on `MDbgValue`. Every provider that goes through the site is therefore bound to MDbg, even though the implementing side already wraps values as `new CorDebugValue(mv)` when it calls `HasMembers`. That suggests a neutral `DebuggerValue` abstraction already exists. I want the site contract to speak only `DebuggerValue`, so that providers such as the enumerable-results and non-public-member ones pass neutral values around. It also lets a new `IEvaluationProvider.EvaluateValue` return `Result<DebuggerValue>` straight from `Site.EvaluateExpression`.

I could keep `MDbgValue` and add overloads, but then two parallel signatures would drift apart. Replacing the types outright is cleaner. The trade-off is that every implementer and caller has to be updated in the same step. That covers the provider helpers taking values (`TryMakeEnumerableResultsNode`, `IsValueSupported`, `GetPrivateWinFormsControlFields`), `GetParentValue` in `EvaluationProvider`, and the site implementation, which probably needs to convert between its internal `MDbgValue` and `DebuggerValue` at the boundary. The doc comments still say "MDbgValue". I'll leave their wording for now, but they need a look.

`IMemberAccessExpressionBuilder.MakeArrayElementAccessExpression` currently takes one `int index`. I'm changing it to `int[] indices` so rank-n arrays can be addressed. Each language builder must then format a comma-separated index list in its own bracket style: square brackets for C#, parentheses for VB, which matches the "({0})" pattern the VB agent uses. A single-element array must produce exactly what the old single-index form did.

I'm also adding `GetObjectCreationExpression(className, parameterList)` to the site. The new evaluator (for example its `SetExpressionValueAsync`) probably needs to construct helper objects, and the "new X(...)" syntax differs between script languages. The site already knows the language, so it is the natural owner. Tests should check three things. First, one-dimensional and multi-dimensional element expressions in each language. Second, that the object-creation expression matches each language's syntax, including an empty parameter list. Third, that `HasMembers`, `GetValueType` and `EvaluateExpression` give the same results through `DebuggerValue` as they did through `MDbgValue`.